The askpass "ready" sentinel is written out as the same string literal in several places: the askpass client, the forward runner and the terminal view. If one copy changes or gets a typo, the others silently stop matching. Also, a few local names such as `kk` are unclear. I want one shared definition and clearer names, with no change in behaviour.

Today `AskpassClient` checks whether the prompt equals the literal "@@torvono-ready". If it does, the client returns 0 without printing an answer. `ForwardRunner` matches the same literal to mark a forward as Running, and `TerminalView` matches it to switch to Connected instead of passing it to the responder. The string that ssh is actually given is probably produced wherever the ssh command line is built. I still need to find that spot and make it use the same definition. I'll put a `ReadyPrompt` constant on `SshCommand`, since the sentinel belongs to how ssh is invoked rather than to any one consumer. The value must stay exactly the same, because the helper process and the app compare it across a process boundary. A const string keeps it fixed at compile time.

While I'm in `AskpassResponder`, I'll rename the pattern variable `kk` to `kindToStore`. The storing rule stays the same: empty replies and prompts with no kind are never stored. Tests should pin down three things. The client exits 0 with no output on the ready prompt. The terminal view never hands the sentinel to the responder. Remembered non-empty replies are still stored.